In the two polygon-shrinking routines, the result of the negative buffer is held in a variable named `ls`. The name suggests a line string, but the value is the buffered geometry, which may have several parts. That misleads anyone reading or changing the code. The variable should get a name that says what it holds, and behaviour must stay exactly the same.

Both methods build a `Polygon` from `COORDS` and call `p.Buffer(-AFA)` to shrink it. The first method flattens every part into `LCOORDS` with `Distinct()` and then closes the ring by appending `First()`. The second walks `NumGeometries` and keeps each part from `GetGeometryN(i)` that has more than two coordinates. In both, the result is named `ls`. That reads like a LineString, while the buffer returns a general `Geometry` that can hold several pieces. I want a neutral name, and `buf` says plainly that it is the buffer output. A more specific type or name would claim more than the code knows.

This is only a rename inside each method's scope, so the null checks, the `Count() > 2` filter and the closing-point logic stay as they are. The existing comments, including the one noting that an empty result makes `First()` throw, still apply. No other file refers to these locals. No new test is needed. Any existing tests on these routines should still pass unchanged, which shows the output is the same.